In the Main_Settings form's Job Settings section, the controls do nothing. The Job Barcode Settings button does not open its dialog. Leaving the Job Type, Signal Device, Step Start and Excel Output combo boxes does not store the selected value. The extra buttons on those combo boxes do not open their settings dialogs either. The handler code exists, but the controls are not connected to it. Each of these controls should respond again, exactly once per user action, so that job settings can be edited and saved.

In this part of Main_Settings, every handler in the Job Settings region is an ordinary Private Sub with an event-handler signature and no Handles clause. Job_Barcode_Settings_SimpleButton_Click builds a Barcode_Overview_Settings dialog from Settings_Barcode_DataTable. The Leave handlers cast sender to ComboBoxEdit and read a value back into settings. The ButtonClick handlers open dialogs such as Job_End_Barcode_Settings, Job_Signal_Settings and Job_Excel_Output_Settings. Unless something else subscribes them at runtime, none of this code ever runs. The symptom, controls that silently do nothing, fits that.

The same pattern shows up in related files. Job_Picture_Settings_SimpleButton_Click, the External Abort handlers and the Step Name and Message Leave handlers lack Handles clauses. So do the Pset Type03/Type04 handlers and the Audio and Confirm handlers in Main_Device_Settings, which also move from BackgroundWorker1 to Store_Database_BackgroundWorker. My reading is that the event wiring these forms relied on was lost when control declarations were reworked. The fix belongs at each handler rather than in one central place.

I am choosing to add a Handles clause to each method, naming the exact control field and event: Click for the button, Leave and ButtonClick for the combo boxes. The other option is a block of AddHandler calls in the constructor or Load. That splits the wiring from the handler and is easy to forget when a control is added later. Handles is the normal Visual Basic idiom and keeps the subscription next to the code it drives. It also works across partial class files, so it does not matter that these handlers live outside the designer file. The catch is that Handles compiles only if each control is declared WithEvents. The designer normally does this, but I still need to check every one of these fields.

The main risk is double subscription. If the designer file, or some Load or initialisation routine, still calls AddHandler for any of these methods, the handler will run twice. That would open the same dialog twice, or write a value back twice. I need to search the project for AddHandler references to each handler name and remove any that remain. The names in the Handles clauses must also match the fields exactly, including the existing Job_Excel_Ouput_ComboBoxEdit spelling. I am not renaming that control here, because that would ripple into the designer and any other code that uses it.

I am keeping the handler bodies unchanged. Each Leave handler casts sender directly to ComboBoxEdit, which is fine because each is wired to exactly one ComboBoxEdit. If a handler were later shared with a different control type, that cast would need a second look, but nothing here calls for that.

Testing this needs the running form, not a unit test. Clicking the Job Barcode Settings button should open the barcode overview dialog exactly once. Changing Job Type, Signal Device, Step Start and Excel Output and then tabbing away should leave the stored values updated. Each combo box's button should open its own dialog once, not twice. I also want to repeat the same checks on the sibling forms touched alongside this one. For the device form, that means confirming a Confirm click still starts the save worker under its new name and that a second click during a save is still ignored.